The novel service code is hard to read and maintain. Every data-store call wraps its lambda in a long explicit cast to an expression of a function from the controller interface to the result type, repeated for each translator branch in every method. This noise hides which controller method is called, forces the file to import namespaces only for those casts, and means any change to a controller's return type must be mirrored in many places. The calls should read simply as "execute this method on this controller", with exactly the same behaviour for every translator and database call.

Right now each method in the service takes `objectLocker`, then calls `Execute` on one of the `DataStore` members (`Db`, `Wuxiaworld`, `BoxNovel`, `NovelOver`, `IFullNovel`, `IWuxiaworldCo`). It passes a lambda that is cast by hand to `Expression<System.Func<TController, TResult>>`, for example `IWuxiaworldController` with `List<W_WorldData>` or `IDbController` with `IEnumerable<Serie>`. Which controller gets picked depends on `_translator` in a switch, or on an if for `AutoFill`. The casts add nothing at run time. The lambda becomes the same expression tree whether the target type is written out or inferred. All the casts do is fix the generic arguments by hand.

That is why the file is so noisy. The interface type and the result type are already known. The receiver of `Execute` tells the compiler the controller type, and the controller method called in the body tells it the result. So the compiler can work out both generic arguments from a bare lambda. Writing them again in every branch only gives the interface names and return types more places to drift out of step. The `GetComic` call even has to spell out `Modols.Modols.ComicCollection` in full inside its cast.

My plan is to drop the cast around every lambda and pass `x => x.Method(...)` straight to `Execute`. I will do this for `GetSerieByIdentifier`, `AutoFill`, `GetChapterContent`, `GetChapterInfo`, `GetGenres`, `Latest`, `Search`, `GetFavoritUpdates`, `GetComic` and `SerieUpdates`. After that, nothing in the file names `Expression` or the controller interfaces, so the `System.Linq.Expressions` and `Comic.Modols.Interface.API` usings can go. `System.Linq` has to stay because `GetSerieByIdentifier` still uses `FirstOrDefault()`. I won't pull the per-translator switch into a shared helper. The controllers are separate interfaces and each `DataStore` member is typed by its own one. Merging them would need a common interface and is a bigger change than this cleanup. The view model that calls `DataStore.Db.Execute(... SaveUser(User))` has the same cast and should get the same treatment.

There are edge cases to watch. Inference only works if `Execute` has a single shape that a lambda can bind to. If it is overloaded, say with both a delegate and an expression form, a bare lambda could become ambiguous, so I need to check its signature. The inferred result type now comes from the controller method's declared return type and not from the cast. If a controller returns a more derived type than the service method declares, the call still works through an implicit conversion, but `TResult` changes. That matters only if `Execute` does something with `TResult`, such as choosing a serializer, so that needs a look. Captured values (`id`, `_translator`, `chapterId`, `title`, `query`, `pageNumber`, `totalPerPage`, `w_WorldSearchFilter`, `notifier`) are closed over in exactly the same way as before.

I also need to build the whole solution, not just this file. Removing the `Comic.Modols.Interface.API` using could break another reference in the file that I have missed, and other callers across the project probably use the same cast pattern and are worth cleaning up at the same time.

A test should pin down that nothing changed in behaviour. For each `Translator` value, each service method should reach the expected `DataStore` member and call the expected controller method with the captured arguments. `ReadLightNovel` and `FullNovelTranslator` should both route `AutoFill` to `Wuxiaworld`, and anything not matched should fall through to `IWuxiaworldCo`. A fake controller behind `Execute` that records which method ran and with which arguments would cover this without needing the network.